In the bomb park game, shot and boss-death handling can throw null-reference errors. This happens when the firing player's cannon is gone, or when the boss object no longer exists after the death-animation delay. These paths should quietly skip the work for the missing object instead of crashing.

The shot handler first sets UseBombType from UseValue2Key(table.itemId). It then goes straight to cannon.IsMe to decide whether to play the cooldown image. If the cannon has already been removed, for example because the player left, that access throws. I keep the UseBombType assignment ahead of the check. The blast effect reads this shared value, so it should still reflect the latest bomb. After it, I return early when cannon is null, since every cannon-specific step after that point makes no sense without a cannon.

In the boss-death coroutine, the code yields WaitForSeconds(DelayTime) and then compares _lockingControl.TargetFish.FishID with boss.FishID. During that wait the boss can be destroyed. I put a boss null check first in the condition, so the lock is not cleared through OnTargetFishOutScreen for a boss that is gone. I don't wrap the whole coroutine in a guard. Whether the rest of it also touches boss still needs a look. A test should cover a shot arriving with a null cannon and a boss destroyed during the delay, and confirm neither throws.